When a migrated host takes over a game after host migration, the old host's bots disappear. They are no longer listed on the board or the console, even though their players are still in the game. After migration the new host should keep the same bots, with their names, as the old host had.

When the standby restores the migrated state, it rebuilds some of what the game's own setup would have made. It re-adds every non-bot player's car to Host.Setup.World.Humans, then replays the logged ticks after the state's tick. Nothing rebuilds Host.Bots, so that list stays empty. The bot players still exist in Host.Game.Players, but the board and the console read from Host.Bots, so the bots drop out of both.

The fix is to refill Host.Bots from the restored players. I choose by BotSlot >= 0, not by IsBot, because IsBot probably also covers the arena's own AI cars, which never belonged in that list. Each entry gets the slot, the player's Name and the player itself. I do this before the tick replay so the bots are in place while it runs.

The migration test should start with one bot and check that the new host's Bots holds exactly it, named "Dusty (bot)".